The error-code tables that sort IC server failures into fatal, non-fatal and low-priority groups are written as bare negative integers. Nobody can tell which failure each entry stands for, and the same values appear as literals elsewhere in the library, so a mistyped or stale code would go unnoticed. Each recognised code should be readable by its meaning, wherever it is defined in the project. The grouping and the classification behaviour must stay exactly as they are.

Right now the three arrays, _FatalHighPriorityErrorCodes, _NonFatalHighPriorityErrorCodes and _LowPriorityErrorCodes, hold raw HRESULT integers. The only hint at their meaning is the comment above them about re-negotiating the session. The same values, such as -2147221434 and -2147221416, are also compared as literals in the create-session error parsing. -2147221491 is compared in the upload fallback, where a trailing "E_NOACCESS" comment is the only clue. I want every such occurrence to use the named members of InternalHRESULTs, such as E_I3ERR_SERVER_TOO_BUSY, E_I3ERR_SESSION_REFUSED_BY and E_I3ERR_NO_RIGHTS. That way the fatal list shows plainly that unknown user, auth-disabled variants, unknown or inactive station and no rights are treated as fatal.

These constants are used as array initialisers and in == comparisons against int error codes, so they have to be int values equal to the literals they replace. If they were enum members, the arrays and the == comparisons would stop compiling without casts. I keep the order of entries so anything that relies on position behaves the same. A few fatal entries, -2147221494, -2147221357, -2147024891 and -2147467259, have no I3ERR name I'm sure of. The last two look like generic Windows codes. I leave those as literals rather than guess a name.

The other literal sites in the create-session error reader and the file-download and upload paths get the same treatment, so the codes are named everywhere. A test should confirm that each named constant equals the integer it replaces. It should also confirm that classifying each listed code still lands it in the same priority group as before.